The Dialog scene's continue handler (GoOn) repeats, step by step, the code the campaign board uses to advance to the next map. The two copies can drift apart, and a fix to one may never reach the other. Both paths should share one definition of "go to the next campaign map".

Right now, when the player clicks through a dialogue and campaignPosi is still below campaignLenght, GoOn does the same work that GameManagerCAMPAIGN's ToNextLevel does when no dialogue comes first. It increments campaignPosi and reads campaignLevels at posi - 1. It loads "CampaignMap" + posi into prefs and converts the layer text into the LevelData arrays. Then it saves the campaign point, calls PrepReload and sets the flags that DungeonBoardCampaign reads. The order matters: the arrays have to be filled before SavePointCampaign, or the save stores the finished map. The flags also have to be set before LoadLevel. Two copies of this order can easily fall out of step.

I'll move the sequence into a public static NextMap on GameManagerCAMPAIGN, and have both ToNextLevel and GoOn call it before loading DungeonBoardCampaign. It has to be static because GoOn is on DialogManager and has no manager instance. PrepReload is called without an instance in both places, so it is probably static already, but I should check. The click sound and the check against campaignLenght stay in GoOn. A test should confirm that both paths leave campaignPosi, levelToLoad, the saved layers and the flags the same.